When an item is removed from a form window, the inline images still downloading for later positions end up bound to the wrong place. Their stored positions shift by too much, so images land on the wrong items or go missing. Each affected image should keep pointing at the item it belongs to.

The loop walks every DownloadImageItem and its DownloadImageWindows. For each entry whose FormWindow is the same object as formWindow and whose Index is at or past startIndex, it rewrites the Index as Index minus startIndex. That turns a position into an offset from the removal point, which is only right when startIndex happens to be 1. Removing one item at position 5 takes an entry at 7 to 2, when it should go to 6. I take this to run after a single item is removed at startIndex. The surrounding method still needs a look to confirm that only one item goes at a time.

The fix is to subtract 1, so every later entry slides down by one slot. The matching condition stays as it is. A test should remove an item in the middle of a window with pending images at, before and after that position. It should check that entries before startIndex keep their Index and later ones drop by exactly one. It should also check that entries tied to other windows are left alone.